For transaction type 70013 (fixed deposit withdrawal), the currency field is displayed but never filled, so it shows up empty. It should take the principal amount currency from the incoming data. The test should confirm that the second tab shows it next to the mature date.

When the 70013 view model reads its dictionary, it fills interestRate, depositedDate and depositFlag (from "Withdraw Reason"). Its comment admits that currency is shown but never filled. The currency is present in the source data under "Principal Amount Currency", so I'll read it with the same ContainsKey guard the other fields use. The guard means a missing key leaves currency at its default instead of throwing. I'll also update the comment so it only lists depositremarks and depositeAmount as never set.

In the test, the existing CheckTabs call for "70013" already checks instructionUponMaturity on tab 1 and withdrawReason on tab 2. I'll add a second check on tab 2 for the text "N/A | " followed by the matureDate value. That pins the combined cell's expected rendering with matureDate from the test data. The "N/A" prefix is probably what the test data's currency renders as. That is worth confirming against the fixture.